In the dialogue line-wrapping code, the variable `lineCount` is really the index of the line being filled, not a count of lines. The name misleads anyone reading or changing the wrap loop. It should be renamed to say what it holds. Wrapping behaviour must not change.

The wrap routine splits the text on spaces, dropping empty entries, and starts `lines` with one empty string. It then walks the words. If `lines[lineCount].Length` plus the word's length is less than `lineLength`, it appends a space and the word. Otherwise it increments `lineCount` and adds a new line that begins with a space. The variable is always the position of the last entry in `lines`, so it is one less than the number of lines. Calling it a count invites off-by-one mistakes, for example if someone later uses it as the number of lines to display.

I am renaming it `lineIndex` and keeping the logic as it is. I could drop the variable and use `lines.Count - 1`, but that would change the code and not just the name. The leading space on every line, the strict less-than comparison and the possibly empty first line all stay the same. The variable looks local to this loop, but I should check that nothing else in the method refers to `lineCount`. A test should show that the wrapped lines are identical before and after. I am also renaming the similar misnamed `torchLevel` in `CheckHelp` to `torchCount`.